The classic main screen test's name and its checks claim that the notification prompt appears only once per session. That is a stronger promise than the test needs. The test should only confirm that the prompt shows, goes away when dismissed with [下次], and that Back sends the app to the background.

Right now TheClassicMainScreenAsksForNotificationsOnceAndBackSendsTheAppToTheBackground asserts that the prompt text appears on launch. It then taps [下次], switches to 练习, and switches back to 信息, asserting the prompt is absent. That last tab round-trip encodes an "only once" rule. The rule lives in whatever decides when to show the prompt, and that behaviour probably belongs elsewhere or may reasonably change. The check also fires late and indirectly: if dismissal itself failed, the failure would surface only after two tab switches.

I want to assert the direct effect instead. The screen returned by tapping [下次] should no longer contain 推送通知未开启. I'll drop the 信息 revisit and remove "Once" from the test name so the name matches what is checked. The 练习 tab check, the Back-to-home-screen assertion and ActivityFinished staying false remain as they are. If re-prompting after a tab switch ever needs guaranteeing, it deserves its own test.